The private helper that stops the embedded browser after Facebook authorisation succeeds or fails is named as if it runs on a new thread. Its own comment says the browser is stopped on the thread that created it. The name should match what the helper does, so readers aren't misled about threading.

Both `Succeed` and `Fail` set `lblStatus.Text`, then call `stopBrowserOnNewThread`, set `Status` to `AuthoriseFacebookStatus.Idle` and raise `OnAuthoriseCompleted`. The helper makes `lblStatus` visible. Its comment says the browser is stopped on the thread that created it and then switched to about:blank. The name therefore contradicts the documented behaviour. Someone reading the callers could assume a new thread is involved and add marshalling, or worry about cross-thread access to `lblStatus`, when none of that applies.

I am renaming it to `stopBrowser` and leaving the body alone. Changing how it dispatches to fit the old name would be the wrong way round. The comment describes the intended behaviour, and the name is what is wrong. Because the method is private, the only call sites should be in this class. I still need to search the file for any other reference, so the rename compiles cleanly. Behaviour does not change. A test would only need to confirm that success and failure still raise `OnAuthoriseCompleted` with the same arguments and return `Status` to Idle.